The Angel tween calls pass numeric arguments wrapped in needless parentheses, such as (10), (-5) and (2). This is noise that makes the movement logic harder to read. The calls should read as plain literals, with no change to what the angel does.

In the Angel coroutines, DOMoveY(30, (10)), DOMoveX((-5), 5) and DOMoveX((2), knockOffTime) wrap single literals in parentheses. These parentheses do nothing. The compiler treats (10) the same as 10 and (-5) the same as -5, so the targets and durations are unchanged: rise to y = 30 over 10 seconds, tween to world x = -5 over 5 seconds, then to x = 2 over knockOffTime. I drop the parentheses and leave each value alone. The surrounding comments stay correct, including the one noting that the camera is released 3 seconds into a 10-second rise, and the one saying -5 is a world coordinate and not relative to the player.

This is a pure cleanup, so no behaviour test is needed beyond a normal compile. If any play-mode test covers the angel's flight or its knock-off sequence, it should pass unchanged. Similar parenthesized literals elsewhere in the project are probably worth tidying the same way.